Level progress saved through UserInfoMgr.SaveData does not stay current. After a level record changes, for example a new star count, the saved "LevelData" string still holds the earlier level data. Restarting the game then loses progress. Each save should write the current level data.

SaveData writes the version, level data, chapter state, diamonds and power to PlayerPrefs. The level data goes through _jdLevelData.ToJson(). JsonData.ToJson keeps the text it produced on its first call and returns that same string afterwards. So once the JsonData has been serialized, changes made later, such as through SetLevelData, never reach the saved string. The chapter state is unaffected because it goes through JsonMapper.ToJson on the list.

I could call JsonMapper.ToJson on _jdLevelData, but that probably ends up in the same ToJson path on JsonData, so it likely keeps the stale text. I'll still check that. Instead I pass a new JsonWriter to the ToJson(writer) overload and store writer.ToString(). That should serialize the current contents every time. I'll leave a comment on why the plain call isn't used. A test should set level data, save, change it again, save again, and check that the stored "LevelData" reflects the second change.